The lobby tests build the fake web server's state by hand. They push tournaments straight into its list, and they set the challenge-of-the-day array and its score table directly. This skips the path the game really uses, and each test carries its own made-up data: a "Spring Cup" and a challenge of type none. I want the fake server to start from a realistic seeded set of tournaments and a daily challenge, and I want scores to go in through its web routes. Then the tournament screen and the challenge window are tested against the same data and requests the game sees.

Right now TournamentsCurrentPreviousAndNext adds a "Spring Cup" tournament to WebRoutes.tournaments by hand, with tiers 1 to 3 and a prize list. It then checks for that name and for "Tiers: I - III". ChallengeOfTheDayAndItsLeaderboard assigns WebRoutes.challange an array whose type is ChallangeType.none. It puts a score of 40 into challangeScores[202] and then expects "No challenge today.". Neither test exercises a seeded server state, and the challenge test never covers the case where a challenge actually exists.

I'll have both tests call WebRoutes.Load() first, so the fake server fills itself from its standing data. The current tournament then becomes "Summer Cup" spanning tiers I - V. I keep the prizes assertion unchanged, so the seeded tournament must carry the same prizes: rubies 50 for first place and any premium item for 2–3. The past "Winter Race" is still added by hand because that test needs a finished tournament. I could have kept writing static fields, but going through the routes also covers how those requests are handled. So the challenge score is posted with Web("add_score", "type", "2", "points", "40"). It has no account_id, so it probably lands on the account that shows as Redbeard, since the board still expects Redbeard first with 40 and Blackbeard second with dashes. I need to confirm that default in the route.

The seeded challenge is real, so the info text now has to read "Today's challenge: type 1, parameters 3, 2, 50.". There is a timing edge here. ChallangeOfTheDay starts its fetch on the first frame through a MultiplayerWWW object named "MultiplayerWWW challange". If the window is activated before that request ends, the info may still be empty. The test should wait until that object is gone before it activates the window.

The tests should pin down several things: the seeded tournament's name, tier range and prizes; points that reach the leaderboard through add_score; the exact challenge description; and that the leaderboard button is active. Other tests that rely on the fake server's state may also need to call the loader, and the routes should probably make sure that loading resets state left by earlier tests. That still needs a look.